In grabber mode the camera keeps climbing. Each frame it adds the vertical part of its offset to a height that already includes it, so it drifts upward the whole time it is grabbing. The camera should hold the height it had when grabbing began, and the offset should still shift it sideways and back.

GrabberCameraController.CalcGoalPosition starts from the current camera position. It clamps x and z toward the target within maxDistanceToPlayer of the player and then adds the whole offset. The y it starts from is the camera's present height, and that height already holds offset.y from the third-person rig. Adding offset.y again therefore raises the goal by that amount every frame. The doc comment even states this behaviour. I will apply only offset.x and offset.z and keep y as it is. I could instead rebuild y from the player's height plus offset.y, but that would snap the camera when the mode switches, and it ignores the height the rig has already settled at.

The test sets the third-person offset to (0, 1, -5) and lets the rig settle near (0, 6.5, -5). It then makes a box at (1, 0, 1), switches to ECameraMode.eMODE_GRABBER and runs two seconds. The rig should sit near (1, 6.5, -4), which is the box's x and z plus the offset's x and z, at the same height. The test also expects no errors. The comment needs rewording to match.